In the Purchase Report form, pressing Enter in the "from" or "to" date boxes does nothing. In the form's other inputs, Enter moves to the next field. The date boxes should behave the same way so keyboard users can move through the report filters without the mouse.

Purchase_Report already has msk_from_KeyDown and msk_to_KeyDown, which send a TAB when the key is Enter. Neither one has a Handles clause, so nothing ever calls them, and Enter in those date controls is ignored. The fix is to add Handles msk_from.KeyDown and Handles msk_to.KeyDown to the existing subs. I'd rather not write new handlers or rework the forwarding logic, because these two already contain exactly the right body. msk_from_MaskInputRejected is another empty sub with no Handles clause. It does nothing, so I'll leave it unwired.

This report is now reachable from the MDI menu and is exercised by the tests, which set msk_from.Value and msk_to.Value. That probably means these are date pickers and not masked text boxes, so I need to confirm the KeyDown event exists on that control type. A test could focus msk_from, send Enter, and assert that focus moves on. SendKeys is awkward in headless UI tests, though, so a simpler test may be needed.